When swapping in a new compilation fails partway, because a swap callback or a static entry point throws, the runtime graph is left paused and the partly set-up swap object is never cleaned up. A failed swap should release what it acquired and still report the error.

Right now the constructor takes a pause lock from RuntimeGraph.Pause under a linked cancellation token, then calls RuntimeGraph.OnSwapping for the system and user factories, and then Compilation.CallStaticEntryPoints. If any of those three throws, the constructor exits with an exception. The caller never gets a reference, so it can never call Dispose, and the pause lock along with anything else the object holds probably leaks. The graph may stay paused for good.

I'll wrap those three calls in a try, call Dispose in the catch, and rethrow so the caller still sees the original failure. Dispose needs a check to confirm it copes with a half-built object, for example one where OnSwapping ran for only one factory. A test should make a swap callback or static entry point throw, expect the exception to come through, and check that the runtime graph is no longer paused afterwards.